The capture size `Mode` property on this VideoLab component can be set but never read back. Code that checks the current mode, and the designer and serializer that compare it against a default, cannot get a value. `Mode` should be readable and always return the effective value, whether or not the native object exists yet.

Right now `Mode` has only a setter. Going by its comment, the setter creates `__VCL_TMP_Storage__` when there is no handle and no storage yet, so the value is kept until it can be replayed. Nothing reads that storage back, and nothing asks the native object for the value either. I'll add a getter with the same precedence the sibling properties in Ripple, RotateOffset and Warp are getting. Pending storage wins first, because while it exists the writes go there, even if a handle is present. Next, if `Get_Own_Handle()` is nonzero, I'll read "Mode" through `VCL_GetIntegerProperty` and cast it to `CaptureSizeMode`. Otherwise I'll return `CaptureSizeMode.SameAsRegion`.

That fallback has to agree with whatever `DefaultValue` attribute sits on this property, so I still need to check that the two match. I compare the handle against 0, like the other files now do, and not against IntPtr. A test should pin down three cases: the default with no handle, a set-then-get before a handle exists, and a read through a live handle after the storage has been replayed.